MenuUIManager still refers to the UI library's root list and current camera by unclear names (UIRoot.list_0, UICamera.uicamera_0). It should use the library's readable names, UIRoot.list and UICamera.current, so it builds alongside the other UI callers and reads clearly.

When a dialog opens, MenuUIManager instantiates the prefab from Resources and parents it under UIRoot.list_0[0]. SetEventDisEnable zeroes eventReceiverMask on UICamera.uicamera_0 when that camera is non-null, then clears m_bEventEnable. The same renames are happening in GameInUIManager, Animal, UITopMenu and UIDrag: list, current, text, value, onFinished. So the UI library probably now exposes readable member names, and the old ones will stop resolving here.

I could add alias properties under the old names instead. That would only keep the unclear names spread through the callers, so I'll use the readable names directly. Behaviour should not change. The null guard on the current camera stays, and parenting still takes the first root and assumes at least one UIRoot exists. Other callers of these members still need a look. A check should confirm the project builds, a dialog ends up under the first root with unit scale, and SetEventDisEnable leaves the mask at 0.